CreateComputer cannot place a computer in a nested organizational unit. It only finds units that sit directly under the default root, so a full OU distinguished name fails. It should bind to the exact OU given on the configured LDAP server, so computers can be created anywhere in the directory tree.

Today CreateComputer splits OU on commas and makes a pathless DirectoryEntry. It then calls Children.Find with only temp(0). For "OU=Equipos,DC=x,DC=y" that means it looks for "OU=Equipos" among the children of the default root. Any unit nested deeper, such as "OU=Equipos,OU=Sede,DC=x,DC=y", is never found, because the remaining components are thrown away. It also depends on whatever default naming context the process happens to bind to, not on the configured server.

I'll bind directly by building the path from "LDAP://", Settings.ldapServerName, "/" and the full OU string. This resolves the unit at any depth. The administrator credentials are still set on baseOU before the child is added. The doc comment describing the first-component limit becomes wrong, so it goes. The split into temp and the Ruta loop may now be unused, which I should check.

One edge case: the path binds lazily, so a bad OU now surfaces as an error at first use rather than at Find. A test should create a computer in a nested OU and confirm where it lands.